The game-history, cash-in and cash-out requests are sent with the cookie flag on, the same way as the profile, jackpot and conversion requests. These history endpoints are meant to post without that flag. They should be switched to match, so their behaviour lines up with how the endpoints are supposed to be called.

Right now GetHistoryGame, GetHistoryCashIn and GetHistoryCashOut each build an empty Hashtable and call RequestProcess with the third argument set to true. By the look of the other requests, that argument is the use-cookie flag. So all three history calls go out exactly as the profile, jackpot and conversion calls do. The history endpoints should not carry that flag. The fix is to pass false in these three places only and leave the other callers alone. Changing the default or the shared RequestProcess would touch every caller, which is more than this needs.

I'll add a short comment to GetHistoryGame saying the difference is deliberate, so nobody later "fixes" it back to match the neighbouring calls. How RequestProcess and the connector layer act on a false flag still needs checking. Probably the authentication cookie is no longer attached. A test should confirm that each of the three history calls reaches RequestProcess with the flag false while the profile, jackpot and conversion calls still pass true.